The curve form does not build cleanly, and its parts disagree with each other. The save-and-finish code keeps its own "playing" flag even though the rest of the form tracks whether the display is active with a different flag, so ending a run may not clear the state the other handlers check. The same code also refers to controls by names that do not match those the rest of the form uses: the runner picture, the save workers, the data-rate input, the work readout and the status bar. Make this code build and share the form's state and controls.

Right now this part of frmCurve declares its own private _isPlaying Boolean and sets it to False when a run finishes, just after frmFlash is hidden and before DisableTimer. Another part of the same partial class declares _isDisplayActive, and that appears to be the flag the rest of the form uses for whether the live display is running. So two flags describe one state. The finish path clears only its local one, and whatever reads _isDisplayActive probably still sees the run as active. I want one source of truth. I will drop _isPlaying and have the finish path set _isDisplayActive to False. I need to search the project for any other reader or writer of _isPlaying before I delete it.

The second problem is control names. This file refers to GetPicRunner, BackgroundWorkerThreadTextFileSave, BackgroundWorkerThreadNoSave, PACING, NumericIndicatorWorkMetric and StatusStripConnection. The sibling partial files are being moved to picRunner-style field names: the progress code now reads ledWork, and the workout code now uses StatusBar.Panels rather than MainStatusBar(). For consistency I will use picRunner, BackgroundWorkerSave, BackgroundWorkerNoSave, txtDataColRate, ledWork and StatusBar. These are probably the names the designer file declares, and I still need to confirm each one there, along with the DoWork and RunWorkerCompleted handlers wired to the two workers. An alternative is to add accessor properties under the old names that forward to the real controls. That would keep the call sites unchanged, but it would add another layer of indirection to a form that already has too many, so I will rename the references directly.

Behaviour otherwise has to stay the same. The save branch still takes resultTableId from _currentResult.ResultTables before starting the save worker, then sets the waiting label to "Saving Data...", hides frmWaiting and shows it modally. The no-save branch still shows "Disregarding Data...". The refresh interval is still 1000 divided by the rate value. A rate of 0 still makes the conversion overflow, and the existing handler logs that and leaves the timer off. The comment there describes the value as PACING. I may update that wording so it matches the control the code now reads.

In the reset routine and the work-update routine, the work readout's "NISpeedGraph" indicator is zeroed, and it is later set from Data.Offset formatted as "00000.00". Both now point at ledWork. That matches the sibling code, which compares ledWork's indicator against GetNumericEditor4 to compute curve progress. If these pointed at different controls, the progress calculation would read a value the update never writes, so they must agree. The runtime progress bar reset to 0 moves to StatusBar.Panels("runtime").

For testing, the first check is that the whole partial class compiles with no duplicate or missing members. After that, a test should finish a run and assert that _isDisplayActive is False, the timer is disabled and picRunner shows AudioResources.EndImage. It should also check that a rate of 4 gives a 250 ms interval, and that after a reset the ledWork indicator and the runtime progress value are both zero. Finally, saving and discarding should each start the matching worker exactly once.